On the exotic reptile consultation page, several problems show up in use. Saving a new consultation and then pressing save again does not behave like an update. Picking a species that has no breeds breaks the page instead of showing an empty breed list. Some database errors are shown as a label message and then quietly swallowed. The visit id from the address is shown without encoding. Each of these should work properly, matching the sibling consultation pages.

Today, once an insert succeeds, the handler calls FollowUp and reports "added successfully", but btnSave keeps its old caption. The save logic probably decides between insert and update from that caption, so a second click tries another insert for the same visit. Setting btnSave.Text to "Update" right after the insert makes a repeat save take the update path. A test should save twice and expect both to succeed, then read the Diagnosis column back.

In ddlSpeciesType_SelectedIndexChanged, the code calls CopyToDataTable on the result of dtBreedMaster.Select. That method throws when it gets no rows, so a species with no breeds fails. I could wrap the call in a try/catch, but checking rows.Length and falling back to dtBreedMaster.Clone() is cleaner. The clone has the same columns, so the DataTextField and DataValueField bindings still resolve and the dropdown simply binds empty. The test helper that creates visits needs an option to create a species without a breed.

Two catch blocks currently write ex.Message through ClearLabel and carry on, which hides real failures. I want the message still set, but the exception rethrown with a bare throw so the stack is kept. For display, lblVisitID gets the query string value passed through Server.HtmlEncode. The same adjustments belong in the other consultation pages that share this pattern, such as VeterinaryHomeopathy and GynaecForm, and all but the breed fix in ExoticBirds, so they stay consistent.